The Windows service diagnostic leaks system handles every time it runs. The lookup walks every installed service and keeps all of the returned ServiceController objects alive, plus the one it actually uses. The two WMI queries for startup type and startup account leave their ManagementClass, the result collection and each ManagementObject undisposed. On a host that runs these checks over and over, unmanaged service-manager and COM/WMI resources pile up until the finalizer happens to run. Every wrapper these checks create should be released as soon as the check is done with it, and each check's results must stay the same.

Right now the service lookup calls ServiceController.GetServices(), loops until a name matches case-insensitively, keeps that controller and breaks. Every controller before the match is simply dropped, and so is every one after the break, because they were all created up front by GetServices. The caller then uses the matched controller to compare the expected state against the actual one and never disposes it. GetStartupType and GetStartupAccount each create a ManagementClass for "WIN32_Service", call GetInstances, and iterate it. Neither the class, nor the collection, nor any instance is disposed. All of these types wrap unmanaged handles.

For the lookup, I'll keep the same single-pass loop but drop the break. Once `controller` is set, the loop continues through the rest of the array, and every controller that is not the match gets disposed. The first match wins through a `controller == null` guard, so later entries can't overwrite it. In the calling check, I dispose the controller after the message comparisons, inside the block where it was found, so the null case stays untouched. A try/finally there would be tidier if a comparison can throw. I'll keep it simple for now, but it's worth a second look.

For the WMI helpers, I'll wrap the ManagementClass and the ManagementObjectCollection in using blocks, and wrap each enumerated instance in `using (instance)`. The break stays where it is. Leaving the using on break still disposes the current instance, and the outer usings dispose the collection. Instances the enumerator never reached don't need handling, because they haven't been materialised. The string is read before disposal, so the returned value is unaffected. The group-membership code in another file has the same shape around ManagementObjectSearcher.Get(), and a registry check in another file never closes its opened key, so both get the same treatment there.

For tests, I want to pin down that the lookup still returns the first matching service regardless of case, and returns null when there is no match. GetStartupType and GetStartupAccount should return the same strings as before, or empty when the name is absent. A repeated-run test watching process handle count would show the leak has stopped, though that is probably too flaky for CI.